The effects pooling code is hard to read because many parameters and locals have one-letter or clipped names. The placement indicator picks a Material into a variable called `m`, and similar terse names show up across the smoker, damage, laser and trail pools (`C`, `B`, `D`, `l`, `t`, `enab`, `_obj`). Readers have to trace each one back to learn what it holds. I want these renamed to descriptive names in the effects pools, with no change in behaviour, so the code is easier to review and maintain.

In the placement indicator pool, `ActivateHere` chooses between `_green` and `_red` based on `yesNo`. The default case falls back to green. The chosen material is stored in a local named `m` and passed to one of four per-type calls on `PoolArray[Indexor.CycleIndex()]`, which pair it with `_meshPlacement`, `_meshIn`, `_meshOut` or `_meshBoth`. Nothing is wrong with the logic. The issue is only that `m` says nothing. The indicator's own `ActivateHere` also names its material parameter `m`, so renaming only one side would leave the two reading inconsistently.

I am renaming the local to `material` and doing the same for the indicator's parameter, which it assigns to `_meshRenderer.sharedMaterial`. C# binds arguments by position here, so the parameter rename does not affect this caller. I could use a shorter name like `mat`, but that still needs decoding. I'll apply the same rule to the sibling pools: `parent` for the `IParent` in `GetSmoker` and the `Smoker` constructor, `renderable` for `IRenderableAsDamage`, `debris`, `pulse`, `follower`, `_pool`. `ISmokers` is an interface, so its declaration should change together with the implementation for consistency. In `SetEnabled`, the new `enabled` parameter does not collide with the `_enabled` field because of the underscore, but I'll read that method again to be sure.

None of this changes behaviour: the material selection, the mesh choice and the pool index cycling all stay as they are. There is nothing new to test. Existing tests, or a quick check that green, red and the default case still select the right material for each indicator type, should pass unchanged. The one remaining risk is a caller that uses named arguments, which probably doesn't exist but is worth a search.